Pinging a Forte instance whose program has died misbehaves. The COM ping throws, and the exception escapes the ping thread unhandled, which can bring down the whole process. Even setting that aside, a ping that fails fast is reported as a success. A dead instance should report false and leave the process running.

Today the ping runs `CFactory.Ping()` on a background thread. The only exception that thread catches is `ThreadAbortException`. The caller then returns true whenever `thread.Join(timeout)` completes in time. This treats "the thread finished" as "the instance answered". When the program behind the factory has died, `Ping` throws something like a `COMException` straight away. That exception is unhandled on a worker thread, which ends the process. And even if it were swallowed, the join would still succeed and the method would return true.

I want the thread to record whether the call actually returned, in a local flag set next to `_lastRespondingTime`. The join branch then returns that flag instead of true. I also want a general catch inside the thread, so that a throwing ping counts as no answer rather than a crash. The timeout path stays as it is. The existing hung-instance test should be extended with an application whose `Ping` throws, and it should assert that `Ping` returns false without the test host dying.